The local that holds the COM-created Dodatki helper in the Subiekt login code is called `dodatki_1`. The numeric suffix is unclear and looks like a leftover. It should get a plain, readable name so the login path is easier to follow. Behaviour must not change.

The login block creates a ZenleZa.Dodatki instance through Activator.CreateInstance, using the type from the CLSID E75FAF1E-827E-4971-A436-7921540C40DE. When an operator is set, it uses that instance to encrypt the operator password with Szyfruj before it goes into gt.OperatorHaslo. The variable is named `dodatki_1`. The "_1" suffix says nothing, and it suggests there is a second instance when there is only one. I am renaming it to `dodatki`. I am not renaming the type or restructuring the block, because the goal is readability only. A similar cleanup is going on elsewhere, where `ztymoZnacznikiem` becomes `zZnacznikiem`.

Both the declaration and the one use in the Szyfruj call must change together. I also need to check that no other `dodatki` identifier already exists in that scope, because a clash would fail to compile. The CLSID, the cast and the call to gt.Uruchom stay exactly as they are. The only thing a test needs to confirm is that the project still builds and that login with an operator password behaves as before.